The continue-after-death flows need more test coverage. Two cases are missing: a player with no gems who is refused by the store, letting the countdown end the run, and the tutorial run continuing for free. The tutorial test needs the same boot-to-tutorial-run sequence that G15 spells out inline, and copying it again would be wasteful.

Today G15 in RunJobsBTests starts the tutorial run by hand. It boots with Boot(false), taps btnNextTalk on the TutFirstTime panel, taps the lobby's btnPlay, waits up to 20 one-second steps for ScenePlayController.instance to appear, then waits 2 more seconds. The continue-panel path string is also declared twice, as a private const in RunJobsBTests and again in RunTests. A new tutorial-continue test in RunTests needs both. Keeping a third copy of either would let the copies drift apart.

So I'm moving the sequence into the RunTest base class as StartTutorialRun, next to StartRun, and making ContinuePanel a protected const there. Both test classes then drop their own copies. G15 becomes a single call with identical steps, so its assertions on Scene.isInit and the profile should behave the same. The new tests then pin two things. A failed gempack purchase must leave diamonds at 0, and the run must return to the menu scene after the countdown. In the tutorial, btn_Free, or the countdown, must revive the car without spending diamonds.